In the code that collects related order items for production counts, the loops over rows from `o_production_order_item_relation` name their loop variable `customer`. Those rows are not customers. They are production-to-order-item relation rows that carry an `ID` and an `Order_Item_ID`. The name misleads anyone reading or maintaining the counting logic and invites mistakes when these blocks are copied or extended. The loop variable in all four places should be renamed to something that reflects what a row is. Behaviour must stay exactly the same.

Right now each of the four blocks queries `o_production_order_item_relation` through `mysql.ExecuteReaderAllResultAllColumnsWithParameters`. The query selects `ID` and `Order_Item_ID` for active, non-deleted rows of the given `@Item_ID` that either ended production within the `@DateTimeStart`/`@DateTimeStop` window or started before `@DateTimeStop` and have not ended. Each block then iterates `dicdorlefen_o_production_order_item_relation.Values` with a loop variable called `customer`. It parses `customer["Order_Item_ID"]` into `Order_Items_Per_Day_Overall_ID` and adds it to `Order_Items_Per_Day_Overall_IDs` only when the value is positive and not already in the list.

The problem is purely one of naming. Nothing about these rows is a customer. Each one is a relation row linking a production item to an order item, and the surrounding comments describe exactly that. Calling it `customer` suggests the dictionary holds customer columns, so a maintainer could reach for keys that are not selected, or misread what the dedup is doing. The name was probably carried over from a similar loop elsewhere, but that is unclear. Either way it does not fit here.

I'll rename the variable to `relationrow` in all four loops and update its single use in each `int.TryParse` call. I considered a wider cleanup: renaming `Order_Items_Per_Day_Overall_ID`, or pulling the repeated query-and-dedup into a shared helper, since the same SQL string and loop body appear four times. That would be a larger change with more room for mistakes, because the blocks differ in how they build `parameterListSubArray` and what they do afterwards. A helper would also need checking against every caller. The narrow rename fixes the misleading part without touching control flow, so I'll keep it to that. Consolidation can come later as its own step.

For edge cases, the rename must not alter semantics. The `ToString()` call, the `TryParse` fallback to 0 for unparsable or empty values, the `> 0` check, and the `Contains` dedup all stay as they are. A row whose `Order_Item_ID` fails to parse or is non-positive is still skipped. A repeated order item is still added only once. The new name must not clash with another local in the enclosing scopes. I'll do a quick search for `relationrow` in the file to confirm it isn't already declared in an outer scope, because C# rejects a shadowing local. I also need to make sure no `customer` reference is left inside these loop bodies beyond the one `TryParse` line each. Any leftover would either fail to compile or, worse, bind to some outer `customer` if one exists, so I'll check that too.

Nothing outside these loops needs to change. The variable is local to each `foreach`, and the dictionary keys come from the SQL column names, which stay the same. The comments already talk about relation rows, so they now agree with the code.

For testing, there is no new behaviour to pin down, so the goal is regression. Given a set of relation rows, the resulting `Order_Items_Per_Day_Overall_IDs` should be identical before and after. The fixture should cover duplicate `Order_Item_ID` values across rows, a zero or non-numeric value, and multiple items. Each of the four code paths should produce the same list and counts as before. A clean compile is the main guard against a missed reference.